The tax filed detail screen crashes when a tax record arrives with no passive subjects (taxpayers) and the single-subject layout is used. Instead of failing, the screen should open normally and show the localized "no information" text for the subject name and NIF, as it already does when these fields are empty.

In the branch that hides multipleSubjectsView, the code reads taxDetail.PassiveFilerPerson.ToList()[0] four times to fill subjectNameText and subjectNifText. If PassiveFilerPerson is empty, indexing [0] throws. This branch is probably the fallback for anything other than multiple subjects, so an empty collection can reach it, and the whole detail view then fails to render. Each call also builds a new list, which is wasteful. I'll take the first element once with FirstOrDefault and guard both texts on it being non-null as well as on the field being non-empty. Both then fall back to the existing TaxesFiledDetail.NoInformation.Text string. This keeps the current output for normal data and reuses the message the screen already shows for missing fields, rather than adding an early return or another branch.

I'm not guarding against PassiveFilerPerson itself being null. That still needs a look at how the model is built. A test should cover three cases: an empty PassiveFilerPerson, a subject whose Name or NIF is empty, and a populated single subject. The first two should show the no-information text, and the last should show its Name and NIF unchanged.